In the wage calculation list report, the department summary rows are wrong. Each department's row for a pay item, accrual or deduction, shows the total of that item across every employee in the report, not just the department's own staff, so all departments show the same company-wide figure. Each department row should sum only its own employees, month by month. Separately, filtering the report by one department or one employee can produce an invalid query for some flag combinations. The report should work with either filter alone or both, and should release its database connection when it finishes.

The department rows in NUCH and UDR are built after the per-employee rows are recomputed from the journal. For each department row, the code selects all per-employee rows with the same ID_SNU and sums them for months 1 to 12. The comment beside it says plainly that only the pay item is matched, not the department. That is the bug: every department row for a given pay item gets the same grand total. The same selection appears in two places for accruals and two for deductions, so all four need the same fix.

The per-employee rows in NUCH and UDR carry ID_SOTRUDNIK. The department link lives in the SOTRS table, which has ID_SOTRUDNIK and ID_DEPARTMANTS. I could try adding the department to the Select expression, but I would first need to confirm that the per-employee rows carry a usable ID_DEPARTMANTS of their own, and the code does not rely on that anywhere. So I'll keep the existing ID_SNU select and narrow its result with one small private helper. For each row, the helper looks up the employee in SOTRS and keeps the row if any matching SOTRS row has the target department. One helper keeps the four call sites identical. I'm comparing the ids with ToString on both sides because the column types of the two tables may differ, and numeric or object equality could fail quietly. The helper uses LINQ Where, Any and ToArray, so I need to check that System.Linq is imported in this file.

There are edge cases to think through. An employee with no SOTRS row drops out of every department total. That seems right, but it means the sum of the department rows may no longer match the sum of all employee rows. An employee with several SOTRS rows in different departments counts toward each of them, because of Any, and that could double count if such data exists. If a department row's ID_DEPARTMANTS is DBNull, ToString gives an empty string, so it matches only SOTRS rows with an empty department. That row will probably sum to zero, where before it showed the grand total. The lookup runs one DataTable Select per row, which is fine for report-sized data.

In the same method, the catch shows a message box and calls tst(), but nothing closes curConnection on either path. I'll add a finally that closes it. Close on an ADO.NET connection that is already closed does no harm, so the early returns inside the try are fine as well.

The WHERE building is fragile. The code appends " where " and then calls addConstrainToWhereExpression with type 0, which is meant to let the first condition follow WHERE directly. The old comment admits that when only one of the two flags is on, a later condition still begins with "and", so the generated SQL depends on the order of clauses in that helper. I'll append " where 1=1 " instead and pass type 1, which makes every clause start with "and". That removes the ordering dependency without touching the helper. Both query builders need this change. I should still check in addConstrainToWhereExpression that type 1 really prefixes every clause.

For tests, I'd set up two departments, each with employees who share a pay item, and check that each department row's monthly values equal only its own employees' sums, for both NUCH and UDR. I'd add an employee missing from SOTRS and confirm they are left out. For the query, I'd check that the SQL is valid and correctly filtered with only the department flag, only the employee flag, and both flags together.